The test harness's scene start takes PlayerPrefs as "key=value" strings, but it can only store ints and strings. A test that needs a float pref, such as the Survival life, has to start a throwaway scene, set the float by hand and then restart. The small helpers for finding objects, reading label text and reading the player's stored tile patterns are also copied, with slight variations, into several test classes. Float prefs should be settable inline, and those helpers should live in one shared place.

Right now `Play.Start` splits each pref on the first '=' and stores the value with `SetInt` if `int.TryParse` succeeds, otherwise with `SetString`. Because of that, MatchTests carries a `StartWithLife` workaround that starts "EndOfMatch", calls `SetFloat("Survival_Life", …)` and then restarts into the real scene. I want "Survival_Life=1.0" to just work. After the int attempt fails, I'll treat a value as a float only if it contains a '.' and `float.TryParse` succeeds with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The '.' requirement matters because otherwise strings like "Infinity" or "NaN" would be stored as floats. The invariant culture makes parsing behave the same on machines whose locale uses a comma as the decimal separator. The int check stays first, so "10" remains an int, and callers have to write "10.0" to get a float. I'll say so in the summary. A value like "9,10,60,1,1,0,True,0" has no '.', so it still goes to `SetString`.

For the duplicated helpers, I'll add `Find`, `Text` and `Patterns` as public statics on `Play`, and the test classes can pull them in with `using static Play`. `Patterns` takes optional kinds and returns the concatenated tiles, using all three (Primary, Secondary, Special) when no kinds are given. That one function replaces both the single-kind `Pattern` and the all-three `Patterns` from SavesAndEffectsTests.

The other test files then drop their local copies and now-unused usings. The two Survival tests switch to inline float prefs. The tests to watch are the Survival ones, which should read the same life as before, which pins down the float path.